Margins entered in the report margin dialog are ignored by the payment run prints. A report file such as a cheque print or advice that has no margins saved under its own name reads zero or an unset value instead of the margins the user just set. Such reports should fall back to the dialog's margins.

Today GetLeftMargin(fileName) and GetTopMargin(fileName) pass the file name straight to ReadMargin. The margin dialog probably saves its values under the controller's own section, from GetSection(), while the per-file overloads only look under the file name. So a report like "ChequePrint" or "Advice", which nobody ever configured, never sees those values. I want the file's own margins when it has some, and the dialog's section when it has none. To decide this I look for an existing setting in SettingsCategory for the current UserID() whose section matches the file name. A null name is treated as the empty string.

I prefer this to checking whether ReadMargin comes back zero or some default value. A margin saved as zero is a real choice, and it must not be overridden. The check works on the whole section, not per key. So a file that saved only one margin still counts as having margins of its own. A test should set left 15 and top 25 through TReportMarginForm, then read 15 via GetLeftMargin("ChequePrint") and 25 via GetTopMargin("Advice").